After a method is reloaded from the analyzer, the navigation node points at the new Method instance. Its view no longer reacts to property changes on that instance, and the old discarded instance may still be kept alive and handled. Property changes on the reloaded method should be tracked just as before the reload.

In both reload paths, ReloadMethodFromAnalyzer returns a fresh Method. The node then sets ObjectInfo to newMethod and asks the app nav service to reselect by ApplicationId and Id. The node has an OnMethodPropertyChanged handler that is probably attached to the original method elsewhere, likely when the node is built. Swapping ObjectInfo does not move that subscription. So the old instance keeps raising into the node, which also holds the stale object in memory, while edits to the new instance go unnoticed.

I plan to unhook OnMethodPropertyChanged from the old method before assigning ObjectInfo and hook it to newMethod right after, in both branches. It still needs a look whether the ObjectInfo setter itself manages subscriptions. If it does, moving the logic there would be cleaner, but that would touch other node types. When newMethod is null nothing changes. A test should reload, raise PropertyChanged on the new method and check that the node reacts. It should then raise it on the old method and check that the node ignores it.